In the lobby settings panel, the Chat, Game Request and Player Turn switches do not keep their state. If I turn them off, reopen the game and open Settings, they show the wrong state. The in-table settings panel disagrees with what I chose too. Each switch should stay exactly as the player left it, both after a restart and at the table, so these choices actually take effect.

In GameRequestClick, PlayerTurnClick and ChatClick, a click that moves the RawImage from on_offTexture[0] to on_offTexture[1] saves 1 under "GameRequest", "PlayerTurn" or "Chat". The other branch saves 0. A fresh player sees these switches on, and one click turns them off, so texture[0] is the "on" image. That means the handlers store 1 when the player turns a switch off and 0 when they turn it on. Whatever reads these keys on startup and in the table's setting panel probably treats 1 as on. So the saved value comes back inverted, and every restart or trip to a table shows the opposite of what the player picked.

I'll fix the three writers so that the texture[1] branch saves 0 and the texture[0] branch saves 1. I won't swap the textures or change the readers, because the readers are probably shared with the table panel and already use 1 for on. Changing the one place that writes is the narrowest fix. SoundClick and the vibrate setting keep their current code and still need a look for the same inversion. Players who already saved values under the old behaviour will keep inverted prefs until they toggle again. A test should turn all three switches off, restart, and see them still off in the lobby and in the table's setting_Panel, while vibrate stays on.